The view model constructor wires up the list box button commands with stray doubled semicolons after each statement. The code compiles, but the extra empty statements are noise and get flagged by analyzers. The wanted outcome is clean construction code with no change in behaviour.

In the constructor, ListBoxBtnUserCommand and ListBoxBtnRoleCommand are each built as a RelayCommand<Int32> over ListBoxUserSelectionFunction and ListBoxRoleSelectionFunction. Both lines end in ";;", so each carries an empty statement after it. That is harmless at runtime, but it looks like a leftover edit, and style checks pick it up. I only drop the second semicolon. The bindings, the generic parameter and the handlers all stay as they are. UserCommand, RoleCommand and MainWindowClose are untouched.

This is part of a wider pass over the chat code that removes redundant constructs. That pass also covers DataTable instances created and then immediately overwritten, and an unnecessary pair of parentheses around UserOrRoleId. None of this alters behaviour, so no new test is needed. A build plus a quick check that both list box buttons still fire their selection handlers is enough.